In UserID, the two private lists that sort a user ID's signatures have names that say the opposite of what they hold. Signatures whose signing key can be found end up in the "unresolvable" list, and the others in the "resolvable" one. The public results look right, but the code is misleading and easy to break. Please make the names match the contents without changing behaviour.

EvaluateResolvedSignatures sorts signatures using the key cache. For each signature it looks up PublicKeys for signature.LongKeyID with ValidPublicKeysForVerification. If the count is greater than zero, the signature goes into _unresolvableSignatures. Otherwise it goes into _resolvableSignatures. The first of the two properties returns a copy of _resolvableSignatures, so it really returns signatures whose key was not found. The second returns _unresolvableSignatures, so it really returns the ones whose key was found. The logic is consistent end to end. Only the field names are inverted.

The code suggests two fixes: swap the branches, or rename the fields. Swapping the branches would change what the public properties return, and callers probably rely on the current results. So I rename instead: _unresolvedSignatures holds signatures with no key found, and _resolvedSignatures holds those with a key. I update the declarations, both getters and both branches of the loop together, and leave the _filledResolvedSignatures guard and _signatures alone. Because nothing observable changes, a test should check this directly. A signature whose key is in the cache should appear only in the second property, and one whose key is missing only in the first.